Some end-of-turn paths can loop forever, for example when the game searches for a land that a player no longer owns. A test that reaches one of these freezes the whole test run instead of failing. Tests that cover such paths should fail within a bounded time with a clear "the game hangs" message.

The base test class drives the game through `Do`, which runs commands synchronously and only checks that the screen has no "Exception". The game has open-ended searches. Turn handling loops while `!Player1.LandsNumbers.Contains(pos)`, and the AI loops drawing random positions until `Helper.searchforp2(y)` succeeds. When a player has no matching land, neither loop ends. I am about to write tests for exactly those cases, such as high unrest with `LandsNumbers` cleared, or the AI attacking Player 1's last land. If the fix is wrong, those tests would stall the runner forever.

I could put a timeout on each test method, but xunit's timeout support is probably limited for synchronous tests, and it covers the whole test rather than just the risky call. A small `Within(Func<string>)` helper fits better. It runs the delegate on `Task.Run`, waits 10000 ms, asserts "the game hangs" on timeout, and returns the screen text. A delegate that throws makes `Wait` throw an `AggregateException` wrapping it, so the test still fails. On timeout the runaway task keeps spinning in the background and cannot be stopped. I accept that because the run is already failing. I need to add `System.Threading.Tasks`.